Two public helpers on the Utility class have misspelled names: CreateObjetcFromPrefab and LoadPrefabIdNeeded. The typos make them hard to find and easy to mistype. Callers should be able to use correctly spelled names that say what the helpers do.

CreateObjetcFromPrefab calls GameObject.Instantiate with the given position and Quaternion.identity and returns the result cast to GameObject. LoadPrefabIdNeeded checks the ref prefab argument and, only if it is empty, fills it with Resources.Load at the given path. The behavior of both is fine; only the names are wrong. "Objetc" is a transposition of "Object", and "Id" should be "If", because the method loads only when the prefab is not already set. I'll rename them to CreateObjectFromPrefab and LoadPrefabIfNeeded. The comment above the second method, which repeats the bad name, gets fixed too.

Both methods are public static, so every caller has to change at the same time or the build breaks. BankViewv2 calls LoadPrefabIdNeeded for the silver and gold coin icons, and those calls must be updated. I still need to search the project for any other callers of either old name. I could keep the old names as forwarding wrappers, but that would leave the typos in the API, and every caller is in this project. The compiler will confirm the rename is complete, so no behavioral test is needed.